The MultiplayerView component has small readability problems. It casts Time.time to float when storing the last serialization time, but Time.time is already a float, so the cast is redundant noise. In GetRPCMethodInfo, the local array of RPC methods is called "sortedMethodInfo", which suggests an ordering guarantee that this method doesn't establish. Clean these up so the code reads honestly, with no change in behaviour.

In Start and Update, _lastSerializeTime is assigned (float)Time.time. Time.time is already a float in Unity, so the cast does nothing. Dropping it changes no value. The throttle check in Update, which compares Time.time minus _lastSerializeTime against 1.0f / Network.sendRate, keeps working exactly as before. I'm not changing the type of _lastSerializeTime itself. It is probably declared as float, so a plain assignment compiles without the cast. I should confirm that before building.

In GetRPCMethodInfo, the array returned by GetRPCMethods(observed.gameObject) is named sortedMethodInfo. Nothing in this method sorts it. Whether GetRPCMethods returns a stable order still needs a look, because the returned short index i is likely used to identify the RPC across the network. Renaming the local to rpcMethods describes what it holds without claiming an order. I'll keep every use consistent: the loop bound, the Name comparison, GetParameters, and the methodInfo out assignment. The matching logic, the parameter-count check, and the return of i stay untouched.

Since this is purely cosmetic, there's nothing new to test. The existing RPC lookup and serialization timing should simply keep passing. A quick check that an RPC resolves to the same index as before is enough.